In the store, clicking a tab toggle turns it on but leaves the previously selected one on too, and clicking the tab that is already on turns it off, leaving none selected. Tabs should behave as one-of-many, whether changed by a click or from code.

Today the listener each toggle registers only reacts to a toggle turning on, by calling OnToggleClick. Only the code path, ToggleClick, clears the other toggles, and it does so in a loop that switches the chosen one on before the later ones go off, so OnToggleClick can run while another toggle is still on. A real pointer click skips ToggleClick altogether. It turns the clicked toggle on, nothing turns the rest off, and clicking the active toggle simply switches it off.

I'll move the exclusivity into the listener. When a toggle turns on, it sets every toggle's isOn to match its own index first and calls OnToggleClick after that. When a toggle turns off and none are left on, it turns itself back on with SetIsOnWithoutNotify so nothing fires again. The other toggles going off pass through that same check, but the clicked one is still on by then, so they stay off. ToggleClick then only has to set the chosen toggle on and let the listener do the rest. The test should click two tabs in a row and expect only the last one on, then click it again and see it stay on with its page showing. It should also force the coin page from code, by trying to buy an item without enough coins, and expect only that toggle on.